The mailbox service no longer compiles. Where it converts an ANI phone number to international form, the result type is written as `Runtime.UriResultArgs`, and that name now resolves to the wrong namespace. The build must succeed and adding an ANI identifier must work exactly as it did.

In AddAniIdentifier, the result of `m_provider.AddressTranslatorService.ConvertToInternationalEx(phoneNumber)` is stored in a local declared as `Runtime.UriResultArgs`. We are inside `Siemens.OptiClient.SharedServices.MailboxService`, so C# resolves the partial name `Runtime` by walking outward through the enclosing namespaces. It probably reaches `Siemens.OptiClient.Runtime` before `Siemens.Runtime`, and `UriResultArgs` lives in `Siemens.Runtime`. The declaration therefore binds to a namespace that lacks the type. The same problem shows up in ChangeIdentifierRequest in the sibling identifier class.

I'll spell out `Siemens.Runtime.UriResultArgs`, the same way the sibling's return type and local are being qualified. I could instead add a `using Siemens.Runtime` and write the bare name. That risks clashing with other imports: other files need aliases for `Registry` and `Service` for exactly that reason. The `global::` prefix would be noisier than needed. Behaviour stays the same, including the failure branch that builds a `MailboxIdentifierResultArgs` from the problem and solution text. The main check is that the project builds. A test should confirm that an unconvertible number still returns those texts.